In the GeoStampWindow layout editor, the fields holding the selected row and the selected cell are called _ready and _scaleReady. Those names say nothing about selection, and the comment on _scaleReady describes a "scale state" that is never taken as already applied, which has nothing to do with how the field is used. Anyone who touches row or cell selection, focus framing, the move and delete commands, or the row and cell editors has to work out what these fields mean from their call sites. The names and the comment should say plainly what the fields hold. Behaviour must stay exactly as it is.

The two ints drive the selection state of the layout editor. _ready is the selected row index. SelectRow, SelectCell, AddRow, AddSignatureRow, MoveRow and RemoveRow set it, it is clamped when a new model loads, and SelectedRow and CurrentRow read it. _scaleReady is the selected cell and starts at -1. SelectRow, switching stamps and appending rows reset it to -1. ApplyRow pulls it back with Math.Min against the new cell count. It gates BuildCellEditor, colours the cell chips and picks the focus frame in the overlay. Its doc comment about a "first scale state never taken as already applied" is wrong and should become a plain statement that -1 means no cell is selected.

I will rename the fields to _selectedRow and _selectedCell, which match the public SelectedRow and SelectedCell properties that already expose them. I will not drop the fields in favour of auto-properties. The public getters are read-only, and the class writes both values in many places, so keeping private fields with clear names is the smallest change that reads correctly. The class is partial and spread over several files, so every reference has to move together. That includes the overlay focus lookup, the stamp-switch handler, the MoveRowUp, MoveRowDown and DeleteRowInvoked handlers, IsSelected, the chip brush binding, row-editor building, the model-load clamp and the editing methods. The comment above the overlay focus lookup also names the old fields and needs updating. Afterwards I should search for any remaining reference to _ready or _scaleReady, in any other partial of GeoStampWindow.

The sentinels and bounds must not change. The cell field still starts at -1, and CurrentRow still treats a row index of -1 or past the end as no row. RemoveRow still sets -1 when no rows remain. A test should check that SelectedRow and SelectedCell read the same before and after the rename: for example, that SelectCell with an out-of-range cell leaves SelectedCell at -1, and that RemoveRow clamps SelectedRow.